Callers who just want to start MEP app approval have to pass a cancellation token, a state-URL rewriter and a status callback, even when they need none of them. They want a simple way to call SendAuthMEP with only the auth URL, username, token and timeout.

The existing SendAuthMEP POSTs without a body or password, polls the state URL until approval ends, then re-POSTs to get session cookies. It returns true only when that final 302 carries cookies. Its signature also takes a CancellationToken and two more parameters, which the doc comment describes as state URL rewriting and status reports. Simple callers, probably older call sites or ones outside the UI, pay for that flexibility with boilerplate.

I'm adding a thin overload that forwards to the full version with CancellationToken.None and null for both extra arguments. I'm doing that instead of making the parameters optional, because out parameters follow them, so defaults don't fit without reordering the signature. Forwarding keeps one implementation, but the full method must treat null rewriter and null reporter as "skip". I still need to confirm that. A test should check that the short overload behaves the same as the full call with those defaults.